SaveToUIntStream gathers its output in an untyped ArrayList and casts the whole thing to UInt32[] at the end. Each UInt32 is boxed on the way in, and a wrong element type only shows up at runtime. It should use a typed collection and return the same array as before.

Right now SaveToUIntStream fills an ArrayList. It adds NumItems first, then per-item data, then each pixel cast from int to UInt32. At the end it calls ToArray(typeof(UInt32)) and casts the result. Every Add boxes the value. The ToArray call only works because every add site remembers to cast to UInt32. If one site ever added a plain int, the compiler would not catch it and the conversion would fail only when it ran. A List<UInt32> makes the compiler check each Add, drops the boxing, and lets me return stream.ToArray() directly. That needs a using for System.Collections.Generic. System.Collections probably stays for other code in the file; I need to check.

The order and contents of the output must not change. A test should save a known set of items and compare the returned array word by word, count first, then item data and pixels, before and after. It should include the zero-item case, which returns a one-element array. Negative pixel ints still wrap through the explicit cast, as they do today.